When someone leaves the opening or closing title in a render blank but types a few spaces (or a newline), the ffmpeg render treats it as a real title. It then demands a Chinese-capable font, failing with FONT_UNAVAILABLE if none is found, and otherwise adds an empty dark title card to the film. A missing title value may also crash the render instead of being skipped. A title that is empty, missing or only whitespace should mean "no title": no font check for it and no title segment. Real titles should render exactly as before.

Right now the render path in RenderService decides three things from `options.Title.Length>0` and `options.EndTitle.Length>0`. The same test decides whether to resolve and validate a font, which is the branch that throws FONT_UNAVAILABLE. It also decides whether AddTitleAsync runs before the input loop, and whether it runs after it. A title made only of spaces or line breaks passes the length test. So a render with no visible title can still fail on the font check, or gain a `color=` lavfi segment whose drawtext shows nothing, plus a silent `anullsrc` track lasting FilmPackaging.TitleDurationSeconds. That segment then goes into concat.txt like any other.

The cause is only that the emptiness test is too literal. If Title or EndTitle can arrive as null, for example from a deserialized request that omits the field, calling `.Length` on it throws before anything useful happens. I would need to check how the options type is declared to know whether that is possible, but `string.IsNullOrWhiteSpace` covers both cases at once. I plan to use that same predicate in all three places. The font gate and the two AddTitleAsync calls have to stay in agreement. If the gate said "no title" while a call site said "title", AddTitleAsync would reach `Directory.GetFiles(work,"title-font.*").Single()` with no font copied and fail in a confusing way.

I considered trimming the titles once near the top, or normalising them where the options are built. Trimming here would change what a real title renders as: drawtext reads title.txt verbatim, and someone might want the spacing they typed. Normalising upstream would also alter the snapshot that is serialized into plan.json and render_plans. I don't want to touch either, so I keep the options untouched and change only the decisions. Titles with real text still go through AddTitleAsync unchanged, including the 200-character limit. That limit now only ever sees non-blank input.

There are some edge cases. A whitespace-only title together with BurnSubtitles still needs the font, because the subtitles branch of the condition is unchanged. A title made of a mix of whitespace and visible text counts as a title. Segment naming stays consistent because it is still derived from segments.Count, so skipping the title simply shifts the numbering. Other callers, such as UI validation or the pipeline that builds FilmRequest, may have their own `Length` checks and probably deserve a look for the same inconsistency.

Tests should pin down several cases. A whitespace-only Title and EndTitle, with subtitles off and no usable font path, should render without FONT_UNAVAILABLE, and concat.txt should list only the input segments. A null title, if the type allows one, should behave the same way. A normal title should still produce a leading segment and require the font, and the over-200-character error should still fire for a long real title.